The connector misbehaves in a few related ways. The reported update interval wraps back to zero every second, so slow polls look fast. When a connection attempt fails, the half-opened serial port or TCP socket stays open, and the next attempt can collide with it. Closing a TCP link calls the wrong completion method and does not mark the link as down. Copies of the device state also lose the pressure target value. I want accurate intervals, clean retries after failed connects, correct TCP teardown, and state copies that carry every field.

Both polling loops, the simulated one and the real one, compute updateTime as `(DateTime.Now - lastUpdateTime).Milliseconds`. That is only the milliseconds component of the TimeSpan, so a 1.2 s gap reads as 200. The comment on the simulated loop even admits this. `TotalMilliseconds` cast to int is what the value should be. I apply it in both places so they agree. The state copy built with an object initializer near the top sets isStopped, isConnected, updateTime, Mode, Units and SelectedIPSindex but not P_target. Anything reading the copy sees a default target, so I add that assignment.

Disconnect currently closes whichever transport IsTcpMode selects and swallows every exception. On TCP it pairs `Client.BeginDisconnect` with `tcp_client.EndConnect(ar)`, which is the wrong completion for that async result. That call probably throws and gets swallowed, so `tcp_client.Close()` is never reached. I switch it to `Client.EndDisconnect`. I also make Disconnect set `actual.isConnected = false` before the try. That way any caller leaves the loop in a state where the next pass reconnects. The comment about what clears isConnected then needs to mention Disconnect.

In the reader's catch block, a failure inside Connect leaves isConnected false. Whatever Connect opened before throwing may still be open. Before the retry sleep, I call Disconnect only when isConnected is false. A plain read error on a live link still keeps the stream, which is the existing intent. Disconnect tolerates transports that were never opened, so calling it after an early Connect failure is harmless. Callers of Disconnect elsewhere should be checked, since it now changes isConnected. Tests should pin down three things. A gap over one second reports its full length. A failed connect releases the port before the retry. A state copy preserves P_target.